Several battle loops copy the current skill into a throwaway local `s` right before starting a coroutine or registering a button callback. The copy does nothing and makes readers suspect a closure bug. Remove it, and keep every clone strike, AOE hit and skill button using the correct skill.

In the clone-strike and AOE loops, `skill` is copied into `s` and then passed as an argument to `CloneStrike` or `AoeHit`. An argument is evaluated when `StartCoroutine` is called, so nothing captures `skill` later. The only lambda there is `() => pending--`, and it captures `pending`, which should be shared. So the copy is pure noise and I can pass `skill` directly. The per-iteration `clone` and `t` locals stay as they are.

The skill-button case needs more care, because there the lambda does capture the variable and runs on a later click. `skill` is probably the iteration variable of a `foreach`. Since C# 5 that gives a fresh variable on each pass, so `OnSkillClicked(skill)` still binds the right skill. I still need to confirm that `skill` is declared inside the loop body and is not a variable reused across iterations. If it is reused, the copy has to stay. A test should check that each generated button calls `OnSkillClicked` with its own skill, that every clone and AOE target is hit with the cast skill, and that `pending` reaches zero so the wait finishes.